The Image control is too limited for the new screens. It can't be mirrored or scaled, so flipped or pulsing icons can't be shown with it. If it holds child controls (a label or marker laid over a picture), those children are never drawn, and they stay behind when the image is moved. An Image with no texture also draws nothing at all, so it can't serve as a plain container. We need images that can be flipped and zoomed around their centre, that draw their children, and that carry those children along when moved.

Right now `Image.Draw` returns early when the control is hidden or `_texture` is null. With `Angle == 0` it uses the plain rectangle overload of `spriteBatch.Draw`. Otherwise it uses the rotated overload with a centre origin and `SpriteEffects.None`. It never calls `base.Draw`, so anything in `Controls` is ignored. `SetPosition` and `Offset` only touch `Rect`, so children stay where they were placed.

I'm going to collapse drawing into a single path: always the overload with origin, rotation and effects. Both flipping and scaling need that overload anyway. The destination is centred on `Rect`, its size is multiplied by a `_zoom` factor that defaults to 1, and a public `SpriteEffects` property is passed through. Because of the centred origin, zoom scales about the centre, which is what a pulse animation wants. When angle is 0 and zoom is 1 this should land on the same pixels as the old plain draw, apart from possible rounding from the half-width offset on odd sizes. That is worth checking. The texture draw becomes conditional on `_texture` instead of gating everything, and `base.Draw` runs afterwards so children paint on top. Zoom is a setter method rather than a property. The integer cast truncates, so tiny zoom values collapse to zero size; that is acceptable. I also rename the short constructor's parameters to make clear that the texture is an atlas.

For movement I make `Offset` the single source of truth. It shifts `Rect` and then offsets every child by the same delta. `SetPosition` computes the delta from the current `Rect` and delegates, so children keep their relative layout. `Clone` probably still needs a look to confirm it copies the new zoom and effects state. Tests should pin down these behaviours. Children move with the image. A textureless image still draws its children. Zoom 1 with no rotation matches the rect, and horizontal flip reaches the sprite batch. A hidden image draws neither itself nor its children.